Checking whether a list item is the last in its list can throw when the cached SizeOfSet or PositionInSet value is not an int, for example when it is missing or comes back as some other object. The check should treat such values as unknown and simply not report the item as last, rather than fail.

Right now the method reads SizeOfSet and PositionInSet from the list item with GetCachedPropertyValue and casts each result straight to int?. That cast only succeeds for null or a boxed int. Any other object makes it throw InvalidCastException. UIA can return a non-int placeholder when a property is unsupported or mixed, so the lookup can fail on perfectly ordinary elements. The companion test for text attributes follows the same idea: a value that is not an int, such as a bare object, is left out rather than trusted.

Switching to "as int?" keeps the same nullable result. A non-int simply becomes null, and the existing HasValue guard then falls through without returning true. That is simpler than wrapping the read in try/catch or writing explicit type checks. It also leaves int values and the equality comparison unchanged. A test should give the fake element a non-int value for either property and confirm that the item is not treated as last and that nothing throws.